Every native wish operation still throws NotImplementedException. That covers finding a wish's context, its depth and children, whether it and everything under it is done, toggling done, updating or clearing its schedule, setting importance, effort or staging, restoring a deleted or archived wish, reading its existence, checking for sync conflicts and stamping it as modified. Wish names cannot be read either. Any document with tasks fails as soon as the outline or the to-do list touches a wish. Wish records need to carry real data inside their context, and these operations need to behave correctly, so that undo, sync and the cursors work.

Today a wish record holds only its refcount and the WishData fields the managed wrapper reads by name: level, importance, effort, hue, done and staged flags, and so on. Every Module entry point from fdx through fdy throws, and so does NativeMethods.wish_name. The record has nowhere to keep a name, notes, a place, an identifier, an existence state or any times, and it has no link back to the context that owns it. That gap is the reason none of the operations can be written.

WishData already carries mLevel, so I'll store a context's wishes as one flat list in outline order rather than build parent and child pointers. A task's section is then the task plus the records after it that have a deeper level. The cursors and the outline walk in that order anyway, so a flat list gives them the order directly. A pointer tree would need this order rebuilt from the pointers every time. Deleting or archiving a section only changes the existence of its records and leaves them in the list, which lets undo restore them in place. gmp does that restore through SetSectionExistence. The list, identifiers, modification stamps, annotations and change notification belong in a managed ContextData reached from the context. That means the record needs mContext, mID, mExistence and mModificationStamp. Name, notes and the completions list go into LBWindowsPlatform.String handle slots, times are stored as ticks, and the place is a PlaceRecord pointer. A New helper gives the defaults: importance 0.5, effort 0.1, hue 0, existing, empty notes, no place.

Existence matters in every section query. gli has to count only existing records when it looks for the deepest level. It returns that depth minus the wish's own level plus one, so a leaf, or a wish whose only children are deleted, gives 1. gll has to skip the record itself, because Section includes it, and it answers true only for an existing descendant. gls checks done on every existing record in the section, the wish included. glj is simply level 1. SetName and SetNotes release the old handle before assigning the new one, so replacing a string does not leak its slot.

The setters fdm, fdo and fek change the field and then report a WishChange to ContextData, so that cursors and monitors refresh. glo hands the toggle to ContextData.SetDone with the current time, since being done earns credit and records a completion. fep hands the scheduling to ContextData.UpdateScheduledTime, and glp just zeroes mScheduledTime. fer asks ContextData whether annotations exist for the record, and fdy takes a fresh stamp from NewModificationStamp.

This goes together with the new ContextData, the PlaceRecord type and the cursor State that recomputes its wish list on change. I'm dropping NativeMethods.wish_name in favour of WishRecord.Name. Its callers still need a look so they read the name the new way. Anything else that allocates wish records should probably go through New, so that each record gets an identifier and the default handle slots.

Tests should pin down the following:
- A fresh record has its defaults and an empty name-independent notes string.
- gli is 1 for a leaf and ignores a deleted deeper descendant.
- gll is false when every child is deleted.
- gls turns false when any existing descendant is undone, but not when only a deleted one is.
- glo toggles done twice back to the original state.
- Each setter raises its matching change.
- fdy stamps increase strictly.
- gmp brings back a whole deleted section with its order intact.